Switching the work mode in the ribbon, for example from network back to inactive, can hang because stopping the project watchdog threads never finishes. The stop routines wait for a thread to reach a final state, but they miss threads whose state carries extra flags, such as background threads. Stopping a watchdog should reliably return once the thread has ended or never started.

StopWatching, both the key-based and the Index-based version, loops while the thread's ThreadState is not exactly Aborted, Stopped or Unstarted. On each pass it raises the priority to Normal, calls Abort and waits up to 1000 ms in Join. ThreadState is a flags enum, so a finished background thread reports Stopped combined with Background, and an unstarted one can report Unstarted combined with Background. Neither equals the bare value. The exit condition is then never true, and the loop keeps calling Abort and Join on a dead thread indefinitely. The watchdog threads are probably background threads, which would explain the hang when the mode changes.

I keep the same three final states but test each one as a bit with And, so extra bits like Background no longer hide a final state. Non-final bits such as AbortRequested or WaitSleepJoin still keep the loop going, which is correct. I considered switching to IsAlive, but the bitwise check stays closest to the existing meaning. The same equality pattern exists in the table watchdog stop in clsDb_SQL, the tracer stop in clsDb_UNI and StopProcessing in clsEventBuffer, so those need the same fix. A test should pick network mode and then inactive through the ribbon, and assert that the mode actually becomes InActive, which requires the stop calls to return.